The diet request data layer refers to the web context by its bare name, HttpContext, to read the session's hoCode and the request URL for error logs. In this file that name probably does not resolve reliably to the ASP.NET context: it may be undeclared or clash with another type of the same name, which can break the build or bind to the wrong type. The class should always read the ASP.NET session and request. Saving a request, its serial lookup and the exception logging must behave exactly as before.

The DietRequestDAL class reaches into the ASP.NET context in three ways. When a request is saved, it calls FN_DIETREQUEST_SLNO with the current year and the session's hoCode to get the new serial. It also stores the same hoCode as the site code on the inserted row. Every catch block then builds a log line for objAppSettings.SaveTextToFile, and that line includes HttpContext.Current.Request.RawUrl. All of these use the bare name HttpContext, so they depend on whatever that name resolves to in this file.

That dependency is the likely source of the trouble. The file seems to lack an import of System.Web, or it imports a namespace that also defines a type called HttpContext. Either way the bare name probably fails to bind, or binds ambiguously, and the class does not compile cleanly. The newer partial DAL classes for petty cash, inpatient visits and indents put "Imports System.Web" at the top and then use the bare name. The project-wide imports probably do not cover it, so each file has to settle the matter itself.

I could add the same import to this file. I would rather fully qualify each use as System.Web.HttpContext. An import applies to every name in the file, and this file also pulls in data-access and core namespaces. A new import could make some other unqualified name ambiguous. Qualifying only the HttpContext references changes nothing else about how names resolve. There are only a handful of uses: two session reads in the save path and the RawUrl read in each catch block I am touching. That is small enough that qualification is not noisy.

Behaviour should not move at all. The serial query still receives DbValue of the session hoCode. The insert still stores that same value as the site code, so the serial and the stored site always agree. If the function returns DBNull, strslno is still left empty and Save still returns False without inserting. The catch blocks keep their order: roll back the transaction if there is one, write the log line, then return False or Nothing depending on the method. The log text keeps the same pieces: class name, method name, the exception message, and the request's raw URL. All of these paths still assume a live request with a session. Changing that assumption is outside this task.

I also need to check the rest of the file and the class's other partial files for any bare HttpContext I have not reached. One leftover unresolved reference would still break the build. The visible hunks cover the save method and several catch blocks, but there may be more. I should also look for a project-level type or alias named HttpContext that could have caused the clash. If one exists, other DAL files without an explicit System.Web import may hit the same problem.

A test should first confirm that the project compiles with this class included. It should then check, with a fake or real session carrying a known hoCode, that the serial lookup receives that hoCode and that the inserted row stores it as the site code. Finally, it should force a database failure inside a request and check two things: the transaction is rolled back, and the log line still contains the request's raw URL. The method should return False or Nothing as before.